The CSV export endpoint misbehaves in three ways. Downloads are always named "fileName.csv" instead of the dataview's own name. Values that contain double quotes break the CSV columns. Failures during export, such as a bad filter column, do not produce an error response the client can see. Exports should carry the proper (possibly Chinese) name, keep quoted text intact, and report errors.

Right now `exportCsv` is declared `async void`. ASP.NET cannot await it, so any exception thrown inside, for example from a query with an invalid encrypted `c` condition, escapes the request pipeline instead of becoming a failed HTTP status. Returning `Task` lets the framework await the action and surface errors normally. The content-disposition header has a bug: it hard-codes the literal text `fileName.csv`, so the `fileName` variable the method already works with never reaches the browser. Names can be Chinese, so I emit `filename*=UTF-8''` with `Uri.EscapeDataString` rather than a raw `filename=`, which would put non-ASCII bytes in a header. Each cell is wrapped in double quotes but embedded quotes are not escaped. I double them per the CSV convention, and keep null values empty through `?.ToString()`.

The tests should pin down three things. A role named `say "hi", ok` must come out as `"say ""hi"", ok"` in the GB2312-decoded output. A request whose condition names a missing column must return a non-success status. The existing header row and the Mac user-agent path must still work.